The diagram code still uses the old arrow, graph and spline enum names: Open, Directed, EmptyTriangle, Directed graph type, Neato layout and Orthogonal splines. The graph library has renamed these members, so the visualization code needs to use the current names. Until it does, it will not build, and reference detection will fail for arrows made with the new names.

ClassReferenceHelper gives reference edges an Open tail and no head. When it looks for existing references, it treats a tail of Open or Directed as a reference arrow. The library has renamed these members to Vee and Normal. So I map Open to Vee and Directed to Normal, both in the arrowTailType constant and in the Any check against infos. A partial mapping would be risky here. If the constant becomes Vee but the comparison still looks for Open, the helper stops recognising the arrows it makes itself, and duplicate reference edges can slip through.

The same pair of checks shows up in the association and aggregation helpers. The inheritance helper uses EmptyTriangle, which becomes Empty. Graph construction needs the new names too: Digraph, Ortho, and Colorize for the options flag. Those have to be renamed in the same sweep. One part I still need to check is that Neato becomes Undirected; I must confirm that name picks the same layout engine. A test should create a reference edge and assert that a second one to the same target is recognised as a duplicate. That way the constant and the check stay tied to each other.